The fallback language for missing translations, and the language picked for each localized sprite mapping, use an enum whose values are not tied to the language manifest's definition ids. The manifest casts the enum value straight to a definition id, so the two can drift and resolve to the wrong language. Language selection should come from the manifest's own definition ids so these lookups stay correct as languages change.

Right now LanguageManifest keeps _missingTranslationLanguage as a LanguageType, defaulting to English. When the missing-translation method asks for a fallback definition, it casts the field to ushort and passes it to GetDefinition. A comment there already admits the weakness: the enum values must match the definition ids, and nothing enforces it. SpriteMapping in the UI code has the same dependency through its Language field. I'm adding LanguageId, a ushort-backed enum in the localization namespace that is generated from the manifest, so each value is a definition id, starting with English = 1. This is better than keeping LanguageType and checking it by hand, because the ids can't drift once the enum comes from the manifest.

Both serialized fields switch to LanguageId, still defaulting to English. I'll update the comment to name LanguageId. The cast and lookup stay as they are. Unity stores enums as integers, so assets that already hold a value will be read as the LanguageId with that same number. That probably needs a look if LanguageType's English was not 1. Other uses of LanguageType still need to be found and moved over. A test should confirm that every LanguageId value resolves through GetDefinition to a non-null definition.